The carnival tap cap in expectedMaxTapsForPlot hardcodes 10000000 as ticks per second, and its comment repeats that number. The same magic number appears in other time code. Use one shared, named definition instead, so the meaning is clear and the values cannot drift apart.

At present expectedMaxTapsForPlot returns CarnivalDuration multiplied by the smaller of CarnivalMaxTapsPerSecondsPerPlot and 10000000f divided by fullRoundLength.Value. The 10000000 is the number of 100 ns ticks in a second, but the code never says so. TimeService makes the same tick-to-second conversion with its own literal. I am replacing both with Utils.TicksInOneSec, and the comment will name that value rather than the raw number.

If TicksInOneSec is an integer or a long, the division has to stay in floating point. I cast it to float before dividing by fullRoundLength.Value, so the result matches the old 10000000f division and is not truncated. The Mathf.Min shape and the CarnivalDuration factor do not change. A test should check that, for a given fullRoundLength, the expected maximum is unchanged and that the cap still switches over to the settings limit when rounds are short.